When fuel changes several times in quick succession, the fuel label in the HUD starts a new scale tween and a new disable timer for every change. The overlapping tweens and toggles can leave the label's animation stuck or out of step. Fuel should pulse once per burst of changes, the way health, bad grass and keys already do.

Right now the fuel update path writes p_fuel into _labelFuel as at least two zero-padded digits. It then calls UITweener.Begin<TweenScale> and starts Co_FuelTweenDisable(0.2f) every time, with no guard. The existing comment says as much: fuel has no tweening flag, unlike health, grass and keys. Each pending coroutine calls p_lblFuelTween.Toggle() when its timer runs out. Rapid changes therefore stack up several toggles, and an even or odd count decides whether the tween ends up on or off. That is the probable cause of the label staying scaled or flickering.

I'll follow the pattern the other counters use with p_keysTweening, p_healthTweening and p_badGrassTweening. I'll add a p_fuelTweening bool, start the tween and coroutine only when it is false, and set it back to false inside Co_FuelTweenDisable right after the toggle. The text and p_gasBar.SetGas still update on every call, so only the animation gets throttled. A test should change fuel twice within 0.2 seconds and check that just one coroutine runs and the tween ends in a disabled state. It should also check that a later change triggers the pulse again.